The PulseStats model builds its three response-time fields (average, minimum and maximum) as implied-decimal descriptors. Both the pointer-bound setup and the relative descriptor setup pass the scale as an explicitly cast short value. That cast makes the scale argument's type harder to reason about and ties these call sites to one particular parameter type of the descriptor API. I want these calls to pass the scale the way the descriptor API expects, with no forced conversion. Offsets, lengths, the scale of 6 and the decoded values must stay exactly the same.

Right now PulseStats sets up its descriptors in two places. One binds them to a data pointer with a field offset added, and the other creates relative descriptors. Most fields are IntegerDesc or DecimalDesc and take only an offset and a length. The three response-time fields are different: str_agv_response_time and AgvResponseTimeDesc at 100, str_min_response_time and MinResponseTimeDesc at 80, and str_max_response_time and MaxResponseTimeDesc at 90. Each has length 10 and passes a scale written as (short)6. These are the only (short) casts in the block.

The cast either does nothing or works against the API. The literal 6 is a constant well inside short's range, so C# converts it implicitly if the parameter is short. In that case the cast is noise. If the parameter is an int, the short just widens back. If it is some other type, such as byte, there is no implicit conversion from short, and the cast actively gets in the way. Before I touch anything I need to check the declared scale parameter of the ImpliedDecimalDesc constructor and of ImpliedDecimalDesc.CreateRelative. A bare literal compiles and means the same thing under any of those signatures, so I can drop the cast without changing anything about the descriptor API itself.

The main edge case is overload resolution. If ImpliedDecimalDesc has several overloads that differ only in the type of the last argument, such as short and int, then removing the cast could quietly select a different overload. I need to confirm that there is only one applicable signature, or that the overloads behave the same. I also want all six call sites to change together. Otherwise the pointer-bound and relative descriptors for the same field could end up resolving differently, which would be confusing even if harmless. The offsets and the length of 10 stay as they are, and so do all the IntegerDesc and DecimalDesc lines.

Nothing else in this file should need to change. Assign and the dataPointer setup do not depend on the scale's type. Other generated models probably use the same (short) pattern, and they may deserve the same cleanup. That is outside this file, though, and I will only note it.

For tests, I want to pin down that each response-time descriptor still reports offset 80, 90 or 100, length 10 and scale 6, for both the pointer-bound and the relative forms. I also want a round-trip test. I would write a buffer with a known 10-digit value into each response-time slot, then read it back. The result should be the same decimal value with six implied fractional digits. That confirms the scale was neither dropped nor misrouted to another overload.